The share-handling code in our cloud library is cluttered with noise that makes it harder to read and review. HTTP method names are built with pointless ToString calls on string literals. Values are converted to strings and then lowercased for no reason. The check for which share type gets queried uses a bare number 3. I want this tidied up so the code says what it means. Requests sent to the server, the URLs they go to, and the JSON bodies must stay exactly as they are today. Nothing the caller sees should change.

Today GetShares declares a local httpMethod set to "GET".ToString(), and UpdateShare does the same with "PUT". The share-settings call passes "GET".ToString() inline. Calling ToString on a string literal only returns the same string, so these locals and calls are dead weight. DeleteShare builds its URL with "shares/" + shareItem.Id.ToString(), while UpdateShare already writes "shares/" + shareItem.Id. String concatenation calls ToString on the operand anyway, so the explicit call adds nothing and the two methods read inconsistently. GetShares also gates its only request on shareType == 3. The comment beside it has to explain that 3 means shared links, and that any other value sends nothing and returns a response with no status code and no Data.

My plan is to pass the method names as plain literals at each call site and drop the locals. I'll drop the redundant Id.ToString(). I'll replace the literal 3 with the named value Access.All, so the condition explains itself. I'd rather reference the existing name than add another local constant, because the meaning of the share type belongs with the rest of the access values. Before relying on it, I need to confirm two things. Access.All must compare directly against an int. It must also equal 3. Otherwise the one branch that does any work would silently stop firing.

The riskier part is the JSON body for creating a share. It appends shareType.ToString().ToLower() and permissions.ToString().ToLower(). Lowercasing only matters if the value's text has letters in it. If these are ints, as the int shareType in GetShares suggests, plain concatenation produces the same digits and the change is purely cosmetic. If either one were a bool or an enum, dropping ToLower would turn "true" into "True" or change the emitted token and break the JSON. So I have to check the parameter types in that method before simplifying. Concatenation and ToString also use the same culture formatting, so that isn't a concern.

A small sibling cleanup belongs with this. In the Outlook add-in's hashing helper, a bare Sb.ToString() statement inside the block discards its result before the real return. It should go for the same reason.

Tests should pin down the behaviour that must not move. GetShares with 3 issues a GET to the shared_link endpoint with the escaped path. Any other value sends no request and leaves StatusCode and Data empty. UpdateShare sends PUT and DeleteShare sends DELETE to "shares/" followed by the id. The create-share body carries shareType and permissions as the same bare tokens as before.